Villager walking speed is hard-coded as a literal 2.0f in every "go to" action that the village buildings hand out. The same value appears again in each building class, so changing how fast villagers walk means hunting down and editing every copy. It is easy to miss one, and then buildings end up with villagers moving at different speeds. The walking speed should be defined in one shared place that all these buildings use. While touching this code, the vague local names such as node, node1 and node2 in the node-linking setup should say which spot each one is.

In this building class, three "go to" methods each build an EntityMoveAction with EntityActionType.Walking, EntityMovingType.Nodes and a bare 2.0f as the last argument. They are GetGoIdleStandNearFireplaceAction, GetGoToIdleStandNearTheRopeAction and GetGoToIdleStandNearTheStoneAction. The sibling building classes in TowerDefence.Units repeat the same 2.0f in their own walk actions. Tuning speed therefore means editing many literals, and nothing forces them to match. One comment even names "the same 2.0f argument" outright, so the magic number has leaked into the documentation.

The fix I have in mind is to point every walk action at a shared StaticVariables.DefaultEntitySpeed in TowerDefence.Core. Each file then needs a using TowerDefence.Core directive. I probably still need to confirm that the constant exists there with the value 2.0f, so behaviour stays exactly the same. A per-class constant would be the obvious alternative, and a field on the base building class is another. Both are worse. The first keeps the duplication, just one level up. The second ties a movement concept to buildings, when other entities may walk at the same default. A protected helper that builds the move action would remove more repetition. It would also change call shapes across files, and that is more than this cleanup needs.

Each method currently declares a local named action and returns it on the next line. I will return the new EntityAction or EntityMoveAction directly. The declared return type is EntityAction in every case, so returning an EntityMoveAction still works through the subclass. None of the action types or target positions change. The rope spot keeps IdleSit and the stone spot keeps Action, even though the method names say "Stand", and the existing comments explain those choices. In WasBuilt, the local node becomes ropeNode so the Connect call says what it links. Only the rope spot is joined to the entrance, and base.WasBuilt still runs after that link is made.

The other building classes need the same treatment. That means renaming node1, node2, node3 and the transitional nodes to descriptive names, swapping 2.0f for the constant, and updating the doc comment that quotes the literal. Any remaining files with walk actions need a look so no 2.0f is left behind.

A test should check that each walk action carries DefaultEntitySpeed with node movement and the right target transform. It should also check that the action types for the rope and stone spots are unchanged. Finally, after WasBuilt the entrance node should be connected to the rope node.